Text tags can be written into a movie, but reading a movie back does not restore a DefineText's character ID, bounds, matrix or text records. The same gap probably affects DefineText2, which builds on it. Written text should read back into the same tag contents so movies can be loaded, inspected and rewritten. Tags made through either constructor should also get their length worked out automatically.

DefineText has WriteContent, which writes the character ID, bounds, matrix, the glyph and advance bit widths, each TextRecord, and a closing zero byte. It has no ReadContent that mirrors this. Also, only the public constructor sets AutoCalcLength. The protected one, which subclasses such as DefineText2 probably use, leaves it as the base sets it, so those tags may not compute their length. I will set the flag in both constructors and add a reader that takes the fields in the order they are written. It aligns after the rectangle and after the matrix. It stores the two bit widths in the reader's context so each TextRecord can decode its glyph entries.

There is no count of records, so I read until Peek returns zero and then consume that terminator. This relies on a record's first byte never being zero, which probably holds for valid records. TextRecord needs a matching Read, and Write has to line up with it. A font height should be written only when a font is written, and each record should end byte-aligned. Otherwise the reader drifts.

The record resolves its font through a "characters" map in the context and checks the context tag to choose the colour form. I still need to check that SwfReader fills both of these. A test should write a DefineText with several records, one of them reusing the previous font, read it back, and compare the ID, bounds, records and glyph codes.